On the chapter end screen for P06_YAMI + 8, the title band sampled from praceboFontSprite starts at 0.1 instead of on a row boundary. It straddles two rows of the texture and shows parts of neighbouring titles. It should show only its own row, the one below HIKARI.

For SystemManager.Chapter.P06_YAMI + 8, fontImage.uvRect is set to a band at y 0.1 with height 0.125. The rows in praceboFontSprite sit at multiples of 0.125, so this band cuts across two of them. The title shows a slice of one row and a slice of the next. That is the visual glitch. The fix is to move y to 0.125, which snaps the band to the row directly below HIKARI. The other fields stay as they are: x 0, width 0.4, height 0.125, the sizeDelta scaling by 0.4, and both colours. I'll also replace the comment that describes the straddling with one that names the row.

Separately, the comment after the rotation loop only says the angle is reset to 90 rather than the 0 the loop approaches. It doesn't say why. The reason is that at 90 ChangeUIToParallelogram leaves the title an upright rectangle, while at 0 it has no height. I'll state that in the comment; the value stays the same. A check should confirm this chapter's title shows one clean row and then rests readable.